Two parts of the dungeon flow have no coverage after a fight. When the player watches a fight's replay from its result, nothing checks that Back from the replay's end window returns to the dungeon as the fight left it: same enemy count and hit points, and the attacker still on its tile with its action used. The scout offer after a scout boss falls is also unchecked. That covers the starting rate, the raise per fish, the limit at the fish owned, success at 100%, and what accepting or declining does to fish, cards and the dungeon's drops. Both are wanted.

The replay test currently ends once the replay's end window shows and the turn counter reads "1". It never leaves the replay. BattleResult sets "ps" to 9 before the replay opens, so Back from CationBattleReplayEndController should lead to ShrineBattle. Nothing checks that the dungeon comes back in the state the fight left it. If the return rebuilt the dungeon from scratch, or from the state before the fight, the player would see a healed enemy or an attacker that can act again. I'll extend that same test, because its setup already runs the fight.

Before tapping ViewReplay, I record the tile of player unit 4. After the replay I tap Skip, wait for the end window, and tap Back, expecting ShrineBattle. The test then waits for the four enemy units to be listed. It checks that the first enemy's nHp equals Me.dungeon.du[6].hp, which is the server's record. It also checks that unit 4 is on the recorded tile and still has isActionFinished set. Comparing against the live dungeon data rather than hard-coded numbers keeps the test honest if the fight's damage changes.

The scout offer is the larger need. Stage 2 places EnemyUnit9 on tile 39, and it is a scout boss through ShrineBossData 3. I need a helper that resumes the stage with the leader (du[0]) on tile 38, next to the boss. The helper also sets the scout fish in both places the game reads them, Me.gd.it.sf on the server side and GameData.Instance.playerItemData.nScoutFeed on the client. It then attacks the boss and fights the group battle. The first tap on the boss may only select it, so a second tap is allowed when BattleSetup is not yet open. After the fight, Back from the replay's end window should lead to the Scout window. The fish count is the helper's parameter because the two scout tests need different stocks.

For the success path I start with 20 fish. The rate should read 30.0 % at first and 35.0 % after one fish. Card 4 is SUPERRARE, and ScoutFeedRankData 1 gives 5% per fish. Twenty more taps of FeedMore must stop at 100.0 %, so the rate is capped and the extra taps must not count extra fish. The confirm text must say 14 fish, which pins the cap exactly. After Decide and Close, the Scout window must be gone and the fish down to 6. The player gains one card, with id 4. The dungeon's drop list on the server gets an entry with dt 2 and di 4, and ShrineBattleData.Instance.dropList gets the same. ds.sid returns to 0, so the offer doesn't reappear on resume.

For the decline path I start with only 2 fish and tap FeedMore four times. The rate must stay at 40.0 %, which means feeding stops at the fish owned. Cancel then Decide must close the window without spending fish or adding a card. It must also clear ds.sid and leave ShrineBattle.Instance.isPopUpOpen false, since a stuck popup flag would block every later tap in the dungeon.

Some of this may need game code beyond the tests. The Back route from the replay, the fish cap, and clearing sid on both accept and decline each still need a look. The tutorial, training-result and font-viewer tests are being touched alongside. They don't affect these assertions, but the replay return path is shared with the tutorial's replay, so I'll run that suite too.